When the camera gets very close to a model's eye, the censor box drawn over it grows without bound, and at some distances it flips or becomes infinite. From far away it keeps shrinking. The box should keep a sensible, bounded size at any camera distance.

For each censor position in `scene.p.mod.cenz_pos`, the code takes `rr` as the distance from the camera and sizes the box as 15 / ((rr - 10) / 90 + 0.1). That formula only behaves between distances of 10 and 100. Below 10 the denominator falls toward zero, reaching it at `rr` = 1, so the box explodes there and turns negative closer in. Above 100 it keeps shrinking. The zoom used in the actor test puts the camera at (0.6, 0, -7.7), close enough to hit this.

I'll clamp `rr` to the range 10 to 100 before computing `xx` and `yy`. That caps the half-size at 150 near the eye and holds a floor of about 13.6 far away. Clamping the input keeps the curve unchanged inside its range. The alternative, clamping `xx`/`yy` afterwards, would still have to deal with the division by zero and negative values first.

The test should read the player's box out of `panel.bars.Data`, past the first four vertices, at that close camera position. It should assert a width of 300, which is twice the capped half-size.